Several display problems need fixing. After a picture is shown in the quote area, resetting the line styles or calling ShowImage with null clears the picture but leaves the area blank instead of showing the text again. A relative font size such as "*5" scales the control font's point size, although the control works in pixels, so the result is the wrong size. With a bold key, the key column is too narrow, because it is measured at regular weight. In the screensaver, resizing leaks the old frames, a minimised window breaks it, and effect 13 ends with the picture off screen. Brushes and other GDI objects also leak on every paint.

The quote control, VTM2, has a _DrawPending flag. ShowImage sets it to true after it loads a picture. When the path is null, ShowImage clears BackgroundImage and invalidates, and ResetLineStyles does the same, but neither clears the flag. HideImage is the only path that resets it. The paint code probably draws the picture in place of the text while the flag is set, so after a reset the area shows neither. The fix is to clear _DrawPending in both places. While I am there, I will dispose the previous BackgroundImage before ShowImage or HideImage replaces it, since each of those bitmaps is a full copy of the picture.

The relative size parsing in SetLineStyle falls back to this.Font.SizeInPoints. Explicit sizes build fonts in GraphicsUnit.Pixel, which the existing test already checks. So a relative size ends up in a different unit from an absolute one, and with a pixel control font it is scaled from the wrong number. Using this.Font.Size keeps everything in the control's own unit. I will update the comment example from pt to px. The existing test will compare against quote.Font.Size * 1.5.

In the grid layout, keyWidth and valueWidth are measured with _Fonts[i], while the text is drawn with _keyWeight and _valueWeight combined with the font's style. Bold text is wider, so it overruns the shared column. I will measure each cell with a temporary Font built from the same style combination it is drawn with, and dispose it straight away. The StringFormat gets disposed after measuring, but I need to check that it is created per row and not reused after disposal. My new test draws the quote with HALIGN:LEFT;VALIGN:TOP;HASGRID:TRUE. It checks that the top-left inked pixel sits exactly at MarginLeft and MarginTop. Then it checks that KEYWEIGHT:BOLD pushes the rightmost ink further right. The margin check also needs a look at the left/top layout code, in case the grid is offset there. A small helper renders the control with DrawToBitmap and collects the pixels in ForeColor. The same helper lets the reset tests assert that text is visible again.

Picview's LoadPictures runs on Load and on every Resize. It clears bmps without disposing the frames, and bmp1 and bmp2 keep pointing at old-sized bitmaps. It also builds a Bitmap of Width by Height even when the form is minimised and the height is 0, and a zero-sized Bitmap throws. I will dispose the frames, reset bmp1 and bmp2 to null so the next transition starts over an empty background, and skip loading when either dimension is 0. The doc comments need to say this. The test sets the size twice and expects the first frame to throw ArgumentException on Width, which is how a disposed bitmap behaves. It then sets Height to 0 and back to 150 to show that nothing throws.

Effect 13 draws bmp1 at x = w, where w grows to Width at progress 100. The picture therefore slides out to the right and ends off screen. For it to slide in from the left it must be drawn at w - Width, reaching 0 at the end. The test forces ieffect to 13 and progress to 100 through reflection, then compares the centre pixel against bmp1.

The remaining edits are leak cleanups. The SolidBrush objects in OnPaint go into using blocks, the White fill becomes Brushes.White, the ImageAttributes in the fade effects get disposed, and in the clock control both brushes and its StringFormat are disposed. None of these changes what is drawn.